Padlocking a target that belongs to no known faction breaks the padlock camera text. An example is a locked target with an empty faction. The lookup fails, so the text never shows. Such targets should still be named, with their faction and name shown in a neutral white.

The padlock text takes the target's Faction string. It indexes FactionLoader.FactionsByName directly to get a color, then passes the color to ColorUtility.ToHtmlStringRGB. When the faction isn't a loaded key, such as the empty string on a bare Target, the dictionary indexer probably throws, and the label update dies. I'll guard the lookup with FactionLoader.HasFaction. When that check fails I'll fall back to Color.white, which gives "FFFFFF". I'll keep the tag format and the "[faction] name" text unchanged, so an unknown faction still prints its own (possibly empty) brackets. A try/catch or TryGetValue would also work, but HasFaction states the intent and reads cleanly inline. I need to confirm that HasFaction checks the same keys FactionsByName uses.

The test should build a target with no faction in front of the player, lock it, and switch to padlock. It should then assert the exact text "Padlock: <color=#FFFFFF>[] Balloon 1</color>". It also needs to destroy the object in finally, so later tests don't see it.